The Better History tab misbehaves in two ways. When the same view loads more than once, the plugin handles it again instead of stopping once its tab is in place. It also fails to find the view's tab control when an earlier child container holds only other controls, so no tab is added. The tab should appear exactly once, wherever the tab control sits in the view.

The early-exit guard in the view-loaded handler lower-cases CurrentViewName and then checks whether it contains "VIEW_NAME". A lower-cased string can never contain that upper-case text, so the guard never fires. The handler stays subscribed to CurrentViewLoaded and runs its setup again on every later load of the view. Comparing against "view_name" makes the guard fire once _tabControlLoaded is set. I also want the SelectedIndexChanged subscription to survive a repeat pass. Removing Tabs_SelectedIndexChanged before adding it keeps exactly one handler attached. Removing a handler that was never attached does nothing, so the first load still works.

FindTabControl walks down into the first child that has children of its own and returns whatever that search gives back, even null. Later siblings are never checked, so a tab control that sits after a container holding only a label is missed. The fix is to return only a non-null result and otherwise go on to the next child. The method then returns null only after every branch is searched. Its summary comment has to say this too. Tests should show that two logons plus two loads of the same "VIEW_NAME" view leave a single "Better History" tab next to "Activities". They should also show that a tab control placed after a label-only container is still found and gets the tab.